In the build with GAME_KOR_VER set to 0, a new player who has made the first avatar and chosen a character lands on the ID sign-up screen, but cannot finish making an ID account there. The ID check button and the Next button do not respond. The player should be able to check the ID and the nickname, see the typed values on a confirmation screen, and register. An ID another player already holds should be refused by the check and by the registration. Without this, that build has no working ID account.

The sign-up screen, csLoginSignIDNICK, already checks a nickname: its handler reads the typed nickname and calls sendNicnNameCheck. The ID check button and the Next button have no matching handlers in the class, so tapping them does nothing. The screen keeps fields for the login ID, the nickname and the password, and the registration reply saves them. I still need to confirm that the reply reads from those fields. The class also has an evIDSendAction for the send. There is a confirmation screen, csLoginConfirmIDNICK, with a prefab loader and setInputStrs, but nothing on this screen opens it yet.

The ID check is the easy part. A handler hands inputLoginID.text to sendLoginIDCheck. I expect that call to do the request and show the answer popup, and to hide btnLoginIDCheck once the ID is accepted. That needs a look when I wire it. For Next, one option is to send the registration directly from this screen. I am not doing that, because the confirmation screen exists for that step. Next keeps the three typed values in the fields, loads the confirmation under the MainPanel, gives it the values through setInputStrs, and subscribes evIDSendAction to the confirmation's own event. The registration then goes out only when the player confirms. The fields still hold what the reply saves.

The first test should pin down the order of the happy path:
- ID check: yuna01 gets S000057 and the check button disappears.
- Nickname Mia, the first avatar's name, comes back taken with S000027. Yuna comes back with S000058.
- Confirmation: after Next it shows yuna01, Yuna, and seven asterisks for the seven-letter password.
- Registration: /apiMember/regist must not appear in the log yet. After the confirmation's Next, it must log HTTP 200 with res_code 200 and reach LoginSignComplete, with the sign-up screen gone.

The second test covers the shared server. A second Game built from the first plays another phone. On it, the ID yuna01 is answered S000027 and the check button stays. If the player skips the check and registers anyway, the server's own refusal must come through: res_code 400, a popup, the sign-up screen still present, and no completion screen. The screen must not be left behind or torn down after a refused registration.

To keep the tests short, two step helpers go next to the others. ToIdSignUp sets GAME_KOR_VER to 0, restarts fresh, and walks terms, guest log-in, name, prologue, first avatar and character choice to the sign-up screen. SignUpWithId types the ID, nickname and both password fields, confirms, and waits for completion.

The same build's log-in screen now takes an ID where it took an e-mail. The log-in tests need to become an ID account logging in on another phone with a wrong password refused. The account-search test's return check should look for inputID instead of inputEmail. Whatever else refers to the e-mail field on that screen needs a look too.